GraphXml can write a graph out as a "graph" element, but nothing reads that element back. A saved graph therefore can't be loaded again. I want to read a graph element into a new graph that keeps its label, name, title, nodes and relations. A malformed element should raise its error rather than produce a partial graph.

GraphXml today only has Write. It puts out a "graph" element with the guid, name, visibility and description as attributes, then the nodes and relations. Nothing reads it back, so the format only works in one direction. I'll add a static Read that takes an XmlReader already positioned on the graph element and returns a new Node. It hands the parsing to the existing XmlParser.Run with a GraphReaders.Graph reader. That way the element parsing lives next to the other readers instead of being hand-rolled inside GraphXml, and a malformed element throws through the same error path those readers use. The class summary gets reworded so it covers both directions, and the file needs the App.Contracts using.

The test should be a full round trip. I'll build a graph with GraphIn, labelled "g2", applied as "Plant" and titled "Two tanks". It gets two subgraph elements, a and b, with an aggregation relation "holds" between them. I'll write it, read it back, and check that the label, name, title, node names and relations all match. Node order probably isn't guaranteed, so the names should be compared sorted.